The figures in the histogram's stats box (count, mean, median, standard deviation, min, max and range) have no tests pinning them down, including how a filter range limits the values they are taken from. We want coverage confirming these numbers come only from values inside the filter, so later changes cannot silently shift them.

The tests here check bin counts and defaults but never the summary statistics. I want one test that goes through `HistogramStats.FromValues` with a colour (so I need `ObservatoryLib.Drawing` for `Colors`), both with and without a filter. The set 1, 2, 3, 4, 10 is small enough to work out by hand. Unfiltered, the count is 5, the mean 4, the median 3, the min 1, the max 10 and the range 9. The squared deviations sum to 50, so the standard deviation should be the square root of 12.5. That divides by n−1, a sample deviation, which I compare to a tolerance rather than exactly.

The filter bounds are where it is easiest to slip. With a filter of 2 to 4, I expect 2 and 3 to be kept and 4 to be dropped. That means the lower bound is inclusive and the upper exclusive, matching how a histogram bin usually treats its edges. It gives a count of 2, a mean and median of 2.5, a min of 2 and a max of 3. I'll note that rule in a comment. A filter that keeps nothing, 20 to 30, should give a count of 0 and a mean of NaN, not a throw or a zero.